When an instrument's handshake fails, InitializeConnection still reports success for any registered serial, so callers believe the instrument is ready. Separately, an instrument whose connection was refused never works after it reappears. InitializeConnection should return the real initialization result, and a re-seen instrument should run procedures normally.

Today InitializeConnection calls state.Initialize() and takes the repository lock only when that succeeds, but it then returns true regardless. A failed handshake therefore looks like a success to the caller, even though no lock is taken and the state ends up HandshakeFailed. I'll return the initialized value instead. That depends on initialization reporting failure, so the engine's wait on the trigger event also has to pick up the trigger's InitSuccess. In the removal path, the code calls TryGetValue and then TryRemove and unhooks the event handlers. Two callers removing the same serial could both pass TryGetValue, and the one whose TryRemove then fails gets a null state back and tries to unhook handlers from it. Using the result of TryRemove alone means only the caller that actually takes the state unhooks it.

The engine's CancellationTokenSource is cancelled by DisposeEngine and then reused, so a later CreateEngine starts a worker that exits at once. It needs a fresh source, and the worker should capture its own token. Tests should check three things. After a failed handshake, InitializeConnection returns false and leaves the instrument unlocked and HandshakeFailed. An instrument whose connection was first refused reaches Initialized once seen again. A Shake procedure then completes.